The spinoff campaign's stage windows should show the NPC from the story each stage names. Nothing checks that every spinoff stage's story code actually resolves to a real story entry. A broken reference would leave a stage window without its NPC and go unnoticed. A regression check is wanted.

The existing test already looks up spinoff stages through CampaignSpinoffModeData.GetCampaignBattleBasicByIndex. It checks the must-character list for index 103 and the boss flag for indices 102 and 103. It never looks at each stage's _storyDataListCode. The stage window probably uses that code to find the story and show its NPC, so a code that points at nothing would quietly show no NPC. I'll add a loop over indices 101 through 108 inclusive. For each stage it asserts that StoryData.GetStoryDataBasicByCode returns something for that stage's code.

I'm keeping this as a data-integrity assertion in the same test method, not a new fact, because it uses the same loaded data. The range 101–108 assumes those are all the spinoff stages. I should confirm that against the data table. If more stages get added, this bound has to grow with them. No production code changes for this. The test only pins down that every stage's story reference resolves.